When C++ code tests a pointer for truth, as in `if (p)`, `while (p)` or `if (!head)`, the C# output needs an explicit null comparison to compile. That conversion has no test, so it could break unnoticed. Tests should pin it down, including that class values in conditions are not touched.

The test `ConditionsConversionOperatorsAndTemporaries` runs `ConvertText` on small C++ snippets and checks the output with `Assert.Contains`. It already covers conversion operators, but nothing checks how a bare pointer in a condition is rewritten. I only need to extend this test. It opens with `string output = ...` for the `Vec` snippet, so if my new case comes first, that line must become a plain assignment to avoid declaring `output` twice.

One snippet should cover the forms that matter. `while (p)` on a `Node*` local should become `p != null`. `!head` on a `Node*` parameter should become `head == null`, not `!(head != null)`. In `p && n > 2`, only the pointer operand gets `!= null`, and `n > 2` stays as written. A `Handle` passed by value in `if (h)` must come out unchanged as `if (h)`, so the rewrite applies only to pointer types. `Node` is declared with `struct` but is used only through pointers, so it should probably still get null comparisons. I'll check that the converter decides this by pointer type and not by whether the keyword was `class` or `struct`.